The example program measures two spectra (LiF and PET) into one data file, but it only reports each spectrum on its own. It never shows how to view both spectra together as a list: overlaid in 2D and 3D, tiled, with list settings saved and reloaded, the two spectra summed, and the quantitative results printed. The peak printout also omits the identified line name and class. In addition, the simulated Ni Kα line sits at a slightly wrong wavelength, which would show up once identifications are printed. The example should demonstrate all of this and use the correct Ni Kα position.

Today the example builds two spectrometer stubs, one LiF and one PET, each with a handful of simulated lines. It then loops over the two channels. Each pass creates a fresh DataQL, adds it to the file under channel 1 or 2, measures it, and then saves and reports it inside the same pass. Nothing ever treats the two spectra as a set. The multi-display, list-level settings, spectral calculation and quantitation that a user would normally see across a whole file are never exercised.

The list type decides how I structure this. DataList.Add(DataFile) copies the file's data items into the list at the moment it is called, and it hands the file the list's settings object. That means both DataQL objects must already be in the file before I add the file to a DataQLList. Creating them lazily inside the measurement loop, as the code does now, would leave the list empty. So I create the two spectra up front and add them to the file as channels 1 and 2. Then I build the list, add the file, and bracket the measurement loop with OnMeasureBegin and OnMeasureEnd for that file. Those events are per file, so one pair around both measurements is right, not one pair per channel. Saving and the per-spectrum report move into a second loop over the same array, after the list has seen the end of measurement.

The list reporting goes into its own method, ReportList. It reads the MultiDispSettings from the list's settings, cast to QLDataListProp, and switches on the optional info: condition, identification and quantitation result. It then renders an overlay in 3D, an overlay in 2D, and a tiled display to PNG files. After that it saves the list settings into the file folder and loads them back, which shows that they round-trip. SaveListProps creates the folder if it is missing.

For the sum, I build a SpectralCalcProp in Sum mode with items "P1", "P2" and "P1 + P2", drawing P2 in red and the others in blue. I still need to check that those item names are the ones the list's calculation parser expects for its first and second spectra. SpectralCalculation returns a bool, and I only write the sum image when it succeeds, so a rejected calculation produces no image rather than an exception. Finally I print element, k-ratio and normalised weight percent from QNProcess.Results. I assume those are filled during OnMeasureEnd, which is probably where quantitation runs, but that needs a look. If they are not filled there, the loop simply prints nothing.

Because identification now appears in both the images and the console output, the per-spectrum peak line also prints PeakName and Class. That exposes the Ni Kα stub wavelength: at 1.6591 Å it sits off the Ni Kα position, so I move it to 1.6579 Å so the simulated peak lines up with the library's line table. The Fe, Cr and PET lines stay as they are.

A test should pin down several things. The list holds exactly two items after Add. The three display images and, when the calculation succeeds, sum.png exist in the output folder. Loading the list settings after saving them leaves the display options intact. The Ni peak in the LiF report identifies as Ni Kα. The quantitation printout lists the expected elements with weight fractions that are finite.